The Task List window no longer compiles against the current framework. It still uses the solution the old way, and it still reaches into an editor tab's text control by its old name. It should use the shared solution that the rest of the IDE uses, for the saved flag and the open check alike. Jumping from a task to its line in an open editor tab must keep working.

TaskList uses a bare `Solution` in three places. It sets `Solution.Saved = False` when a user task is edited. `SetTaskListStatus` reads `Solution.IsOpen`, and so does the branch that loads comment tasks. Elsewhere, the Ide menus already go through `Manager.Solution.IsOpen`, and the new general plug-in code is built around the framework owning the shared state. So the bare name is probably no longer reachable from here, or no longer the solution the IDE works on. I am pointing all three uses at `Manager.Solution` rather than keeping a local alias, because the IDE then has one source of truth for whether it is open or saved. The navigation code casts the dock window's first control to `Gui.TabbedDocument.Editor`. It then reads `documentTabbed.Editor.Caret`, but the tabbed document now exposes its text control as `SyntaxEditor`, as the new Ide Delete handler shows. I am renaming that access and leaving `SetLine` and the line and column arithmetic alone.

The cast still assumes the first control is an editor, and I am not changing that. Tests should check three things. Editing a user task marks `Manager.Solution` unsaved. With no solution open, the grid is disabled and comment tasks are not loaded. Double-clicking a task moves the caret only when its line differs.